In the routine that finds the latest installed compiler through the registry, the local variable names do not match what they hold. The key opened from the suites location is named as if it were an IDE key, and the chosen suite is called a "directory". This makes the lookup hard to follow and easy to get wrong when someone edits it. Behaviour must stay exactly as it is.

The method sets latestCompilerMajorVersion and latestCompilerMinorVersion to zero. It then opens RegEntries.KEY_SUITES under CIDRegistry.LocalMachine, but stores the result in regKeyIDE. It sorts the subkey names with an ordinal case-insensitive comparison and takes the last one, and stores that name in latestDir and the opened key in regKeyDir. It reads "Defaults\\DPC++" from that key, and then buildGuid + "\DPC++" from the same key. None of these are IDE keys or directories. They are the suites root and one suite. Anyone reading it has to work that out, and the mismatch invites mistakes, such as opening the wrong key at the buildGuid step.

I am only renaming: regKeyIDE becomes regKeySuites, latestDir becomes latestSuiteName, and regKeyDir becomes regKeySuite. Each use changes with it, including the second OpenSubKey that takes the build GUID. I am leaving the logic alone: the early returns of an empty string on a null key, an empty subkey list or an empty buildGuid, the ordering, and the subkey paths. This is a readability fix, not a behaviour change, so changing the "pick the last name" rule now would mix two concerns. The variables are local, so nothing outside the method needs updating. No new test is needed. Any existing test that fakes a suites key with several subkeys and checks the version found should still pass.